When the achievement data fails to load, the manager only logs a vague "Error loading" message. It then carries on in whatever state it is in, and a later save can overwrite the stored data. A failed load should be reported clearly, with the exception included. The game should still have usable achievements for the session, and the player's stored progress must not be lost.

Right now the load routine wraps its reading in a bare catch that only logs "Error loading". After the catch, the code builds achievements from the name list, and reads the goal and amount lists by the same index. If the read fails partway, those lists may be empty or inconsistent, and nothing is left to say the load failed. Worse, SaveData has no way to tell the lists came from a failed read. It would probably write that partial state back and destroy data that may only have been briefly unreadable.

I will catch System.Exception, log it with Debug.LogError and the full exception, and set a _loadFailed flag. In the catch I fill the three lists with defaults: the two standard achievement texts, random goals using the existing Random.Range ranges, and zero amounts. The three lists then have matching lengths for the indexed setup that follows. SaveData returns early while _loadFailed is set. I keep the stored data untouched rather than resetting it to defaults. A test should force a load failure and check that two default achievements exist and that saving leaves the stored data unchanged.